The test environment cannot click controls that have no public way to trigger their events, such as a label, so toggling the values display is untestable. Closing the main form in tests should end the program outright, with no questions and no backup.

Right now CloseMainForm suppresses the end-of-program question by setting DontAskForPrgEnd and turning AutoBackup off, then closes Form1 and pumps messages. I want a single switch that ends the program with nothing asked and nothing written. forcePrgEnd is probably that switch, but I still need to check that the closing path of Form1 honours it both for the question and for the backup. If it does not, test teardown could hang on a modal dialog or leave backup files behind.

For input, buttons offer PerformClick, which the login helper already uses, but a label like lblValues does not. Its Click can only be fired through the protected OnClick. I add a helper that finds the protected method by name and argument type using reflection, calls it, and then calls DoEvents so handlers finish before the test asserts anything. The lookup matches a parameter type that the argument's runtime type can be assigned to, so EventArgs.Empty finds OnClick(EventArgs). If the lookup finds nothing, the call fails with an exception, which is acceptable in a test. The test I plan clicks lblValues twice: the first click must change the text and the second must restore it exactly.